Models built with the free model tool on a floor or wall cannot be edited again properly. After a model is loaded, a click in 3D picks one of its individual shapes rather than the whole model. Choosing Modeling from the model's menu also fails for floors and walls, because only a ceiling is found as its surface. Clicking a built model should select the model as a whole, and Modeling should reopen the tool on whichever ceiling, floor or wall face it stands on.

When a saved model is loaded, the code registers a BuiderModelController, calls LoadModel with the low polys and then runs CombineMesh. The shapes probably still carry their own MeshColliders from LoadModel, so a raycast hits a shape and not the model. When PolyBuildering ends building, it strips those colliders before combining, so only the combined one is left. A freshly loaded model should end up in that same state. I'll destroy every MeshCollider under the model before calling CombineMesh. GetComponentsInChildren returns an array, so destroying while iterating is fine. It also includes the root, so I still need to check that CombineMesh puts the combined collider back on it.

FindCeiling only looks under Homes/<plan>/Ceiling/<attachId>. EnterModelingView now takes the id from the model's attachId and the surface from FindCeiling, so floors and walls come back null. I'll keep the method's name so its callers stay untouched, and chain three lookups: the ceiling path, then the Floor path, then a Find on DataController's WallSurfacesParent. Wall ids are a "parent/face" path because face names repeat, and Transform.Find accepts that path. GameObject.Find returns a true null, so the ?? chain works. A test should click a reloaded shape near its foot, check that the menu's target is the model, and check that Modeling reopens the tool on the right surface.